In the import dialog, the Import button can end up enabled after a file is chosen even when the file report left it off. This happens because the later duplicate-ID check on the grid's table overrides the report's decision. That check should only ever block the import, never allow it.

When a file is chosen, the report first decides whether cmdImport is enabled. Afterwards the handler calls CheckImportForDuplicates on dgKosten.DataSource, and that check sets cmdImport.Enabled = Not hasDuplicates. It works on the grid's current table, not on the file. So whenever that table has no repeated IDs, it switches the button on, even if the report had just turned it off. The comment at the call site even says this setting replaces the report's. The duplicate check has no basis for judging the file as a whole, so it should only be able to veto. I want it to set Enabled to False when duplicates exist and leave the flag alone otherwise. I prefer this over passing the report's verdict into the check, because it keeps the two decisions independent. The call-site comment needs rewording to match.

Some edge cases stay as they are. With no grid table, the check still does nothing. The label and tooltip for problem IDs are unaffected. A test should choose a file the report rejects while the grid holds no duplicate IDs, and assert that cmdImport stays disabled. A second test should confirm that a clean file still leaves the button enabled.